The shape editor's helpers for a pane's left, top, width and height go by different names depending on the caller, and some of those names are unclear. Callers should use one consistent, descriptive set of names that match the viewport terms used elsewhere, without changing any geometry.

This loop goes over every row and column pane of the viewport. It starts the column index at -1 when frozenColCount is above zero. For each pane it asks the view owner's ShapeEditor for the left, top, width and height through the GetPane* methods, then gets the virtual offsets from view.GetViewportVirtualOffsets. Other code asks the same editor for the same values under unclear names like m_dr and m_ds. That code is moving to GetViewportWidth and GetViewportHeight, and also to GetZoomScale and GetObjectRectangle. So I am renaming the ShapeEditor position and size accessors to GetViewportLeft/Top/Width/Height, which also matches the naming of GetViewportVirtualOffsets and SpreadView's GetViewportWidth.

I could keep GetPane* as thin wrappers. But then there would be two names for one thing, and the split would stay. Only the names change, so the results must stay identical, including the frozen -1 index and the split panes. Every call site of the old names needs updating. The m_dp and m_dq calls for left and top in the other caller still need a look. A test should check that shape rectangles, zoom and hit areas are unchanged for frozen and split viewports.